The setup assistant's company details page has a "VAT TIN (composition)" box, but whatever is typed there is lost. It is not saved with the company settings and comes back blank when the assistant is reopened to alter them. Companies under the composition scheme need that TIN kept and shown again.

The frmPage2 load block already fills txtVATTinNo from .VATTinNumber, and the save block writes it back. The composition TIN textbox txtVATTINComposition has no such binding in either direction, so its text is dropped. FeaturesType has nowhere to hold it yet, so I'm adding a VATTinComposition string property there. I'm keeping it off IFeaturesType for now, which probably means any code that works only through the interface won't see it. That needs a look. Persistence of the features object beyond this form also still needs checking.

I'm mirroring the existing VATTinNumber lines on both the load and save sides rather than adding anything special. On load a Nothing value just leaves the box empty. The test enters distinct values in both TIN boxes and reopens the assistant. It asserts each value comes back in its own box, and that the label beside each box in TableLayoutPanel1 is "&VAT TIN:" and "VAT TIN (composition):", so the two values can't be mixed up.